Cloning a NotFilter loses its member selector. The copy keeps only the wrapped base filter, so a cloned filter can behave differently from the original when it is used for browsing. Both clone paths, the public Clone and the IBrowsingFilter.Clone, should give a copy that keeps the same member selector.

Right now both Clone and the explicit IBrowsingFilter.Clone just build a new NotFilter from m_BaseFilter. Nothing else is copied. MemberSelector is a settable property on the filter. It is probably set after construction by whoever configures the filter, so a fresh instance made through the constructor starts with whatever default it has, not the caller's value. That is why a cloned filter can stop matching the original.

The fix is to set the clone's MemberSelector from the source in both paths. I leave the constructor signature alone, since changing it could affect other callers. I'm keeping the shallow copy: the clone shares the same m_BaseFilter reference, as it does now. I should still check whether MemberSelector is a reference type that could be changed later through either filter. I also need to look for any other state on NotFilter that Clone skips, and see whether sibling filter types have the same gap. A test should set a MemberSelector, clone the filter through each of the two entry points, and assert that the clone's selector equals the original's.